Many controls, fields and handlers in the main form of DocumentLogoReplacer have names that do not match what they do. The checkbox that turns the footer rule on is called backupCheckBox. The menu item that opens the output document after a run is called logosMenuItem. The footer's order control is called fromImageNumeric. The field that holds the output directory is called lastErrorText, and the tab-change handler is called OnOutputModeChanged. Comments have to explain these mismatches, and misreadings are easy. Rename these members so each name says what the member does, with no change in behaviour.

In the run-preparation code, the footer rule is gated on this.backupCheckBox.Checked, and a comment admits that the name is wrong. The footer ImageReplace takes its FromImageOrder from fromImageNumeric, while the header and body use numericOrder1 and numericOrder3. The same checkbox appears in the cmbToImage2 existence check, the progress-counting condition and the "no rule selected" guard. After the operation, logosMenuItem decides whether OpenOutputDocument runs, and another comment explains that. lastErrorText receives cmbOutputDir.Text, although it holds no error text at all. The handler that reruns extraction when tab index 2 is shown is named OnOutputModeChanged.

Nothing here behaves wrongly. The cost is in reading the code. The names suggest a backup option, a logos menu, an error string and an output-mode switch, none of which these members are. The explanatory comments exist only to make up for the names. I would rather fix the names than keep the comments. Renaming lets me delete both "despite its name" comments, because the conditions then read plainly as checkFooter.Checked and menuExploreDocumentOnFinish.Checked.

I'll use the scheme the form already follows. checkHeader and checkBody become a set with checkFooter. numericOrder1 and numericOrder3 become a set with numericOrder2. The menu items follow the menuKeepBackup pattern, which gives menuExploreDocumentOnFinish and menuKeepFolderStructure in place of helpMenuItem. The field becomes outputDirText, and the handler becomes OnTabChanged. The Settings keys Footer, Order2, ExploreDocumentOnFinish and KeepFolderStructure stay as they are, so saved user settings still load.

A rename has to be complete, or the project won't build. The field declarations change, along with the save-settings code that writes Footer, Order2, ExploreDocumentOnFinish and KeepFolderStructure. The load code that restores them changes too, as does the launcher-menu parent, which becomes otherProgramsMenuItem. The designer wiring also needs a look, because event subscriptions such as the tab-change handler and several empty or misnamed click handlers are probably hooked up there by name. Every place that reads outputDirText must match its new declaration.

Since behaviour should not change, the test is a round trip. With the footer checked, a footer ImageReplace is added, and its FromImageOrder matches the second numeric control. With the footer checked and cmbToImage2 pointing at a missing file, the 15955 message appears. With nothing checked and no from-to mapping, the 16151 message appears. When the explore-on-finish option is set, the output document opens. Settings saved before the rename should restore into the same controls afterwards.